The options dialog no longer compiles cleanly against the rest of the renaming work. It builds its CSV encoding list from, and casts the selection back to, an encoding item type under NSDPG_Main that no longer matches where that type lives. It also carries its own unused helper class. The dialog should use the shared encoding item type, so the project builds and the chosen CSV encoding saves as before.

Today Dialog_Option fills Cmb_Encode by creating NSDPG_Main.CYRIBEX_EncodeInfo items from each encoding's EncodingName and Encoding. On save, it casts the selected item back to that type and reads .Encode into CYRIBEXPgCliantCls.Enc_CsvEncodeing, then derives Int_CsvEncodeing from its CodePage. In NSDPG_Main the old NSD_EncodeInfo class is being fenced off with #If False, and the NSD names are moving to CYRIBEX. So the qualifier NSDPG_Main no longer points at a live encoding item type. The shared CYRIBEXClass.CYRIBEX_EncodeInfo is probably the intended home, and I still need to check that it exists there. It needs a (name, Encoding) constructor, an Encode member, and a ToString that returns the display name, because the combo box shows whatever ToString gives.

I'll point both the construction and the cast at CYRIBEXClass.CYRIBEX_EncodeInfo. The construction and the cast have to name the same type, or the CType fails at run time. The dialog also has a nested class whose ToString returns _Text, and nothing uses it any more. I'll wrap it in #If False rather than delete it, as the other files do with their dead code, so it can be restored easily. A test should open the options dialog, check that the encoding names appear, pick a non-default entry and save. It should then confirm that Enc_CsvEncodeing matches that entry and that Int_CsvEncodeing equals its code page, so reloading the dialog selects the same item.